The generated IL2CPP wrapper classes call il2cpp_runtime_invoke and pass the exception slot by ref. The binding's exception parameter now needs to be passed as out, so these call sites no longer match it. Every generated constructor, property accessor and static method should use the current calling convention, so the wrappers compile again. Behavior must stay the same: a native exception is still rethrown as a managed one before any result is used.

Each wrapper follows the same pattern. It declares a local IntPtr for the exception, set to IntPtr.Zero or default. It sets up an argument block, which may be null, a stackalloc'd slot array, or a pointer cast. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (zero for statics), the arguments, and ref exc. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc). In UnitySourceGeneratedAssemblyMonoScriptTypes_v1 this pattern appears in both the constructor and the static Get, which wraps the result in MonoScriptData. The only thing that breaks is the argument modifier, since the binding now takes the exception as out. So I change ref to out at each call and touch nothing else.

I keep the existing initializers on the exception locals. They become redundant because out assigns them, but they do no harm and keep the edit small. Rewriting the locals as inline out var declarations would be a larger edit for no gain. The same change applies to every wrapper file, whichever local name it uses (exc, exception, intPtr), including the HttpConnectionBehavior, Contest, ContestOgpImage, DefaultExpressionValidator and job-registration classes. I should search the project for any remaining ref call sites. For tests, the main check is that everything compiles. A further check is that a native exception is still surfaced through RaiseExceptionIfNecessary before MonoScriptData or any other return value is built.